The battle-schedule view's constructor and helper methods are full of casts that do nothing: `(byte)byte.MaxValue` and `(byte)0` in every colour, `(Control)` around each child passed to `Children.Add`, and `(Control)` or `(Label)` around controls before reading `Text` or `Enabled` or hooking `Click`. The clan browser views and the appearance setup have the same clutter, including `(Style) null`. This noise makes the layout code hard to read and review. I want the redundant casts gone, with exactly the same colours, child controls, event wiring and behaviour as today.

Right now every colour in this view is built as `new Color((byte)byte.MaxValue, ...)`, or with `(byte)0` for the first argument of the background colours and all four arguments of the `EventList`, `Region` and `BattleType` backgrounds. Every control goes into the tree through `Children.Add((Control)X)`. The button-handler setters do `((Control)ScheduleButton).Click += handler` and the matching `-=`, and the same for `NotificationsButton`. `EnableRegion`, `IsRegionEnabled`, `GetRegion` and `GetBattleType` cast to `Control` before touching `Enabled` or `Text`. `SetTimeZoneInfoLabel` and `SetRegionLabel` cast fields that are already labels to `Label`. None of these casts carries information the compiler doesn't already have, so they only make a long constructor harder to scan.

I want to remove them in this file and in the other places that follow the same pattern: the clan browser row and list views, which also assign `(Style) null` to `ControlStyle`, and the appearance setup. Fixing one file and leaving the others would keep the style inconsistent. I am limiting the change to casts that are truly redundant. The `(TextSizing) 1` and `(Alignment) 9` style enum casts in the clan browser files stay as they are, because removing them would change meaning or stop the code compiling. Turning them into named members is a separate cleanup.

The reason to go cast by cast, rather than strip every cast mechanically, is that some of these could be doing real work. For the colours, `(byte)0` becomes a plain `0`, which is an int constant. That is fine only if `Color` has nothing but the four-byte constructor that fits. If there is also an int overload, `new Color(0, 0, 0, 0)` would probably bind to it, and the mixed calls could become ambiguous or pick a different overload. A float overload is less of a worry, since the byte parameter is the better match for an int constant. I still need to check `Color`'s constructors before relying on that. Argument order stays as it is, so each channel keeps its current value.

The event and property casts need the same care. If `Button` or `ComboBox` declares its own `Click`, `Text` or `Enabled` with `new`, hiding the `Control` member, then `((Control)ScheduleButton).Click` and `ScheduleButton.Click` are different events. Dropping the cast would silently move handlers to another event, and `GetRegion` could return different text. So I need to confirm those members are inherited and not hidden. For `Children.Add`, I need to confirm that `Children` takes `Control` and has no overloads for more specific types that the cast is currently steering away from. The `(Label)` casts on `TimeZoneInfoLabel` and `RegionLabel` are only harmless if those fields are typed as `Label`, which the constructor assigning `new Label()` suggests.

The handler bookkeeping in the setters keeps its logic. It still clears every stored handler when passed null, removes a single handler only if it is in the list, and adds and records a non-null handler together. Only the way the event is reached changes, and it must still be the same event.

A test should pin down that the behaviour is unchanged. The constructed controls should have the same foreground and background colour components as before, including the fully zero backgrounds on the list and combo boxes. The same children should be present in the same order. A handler set through the schedule or notifications setter should fire exactly once per click, and should stop firing after a null reset. `GetRegion`, `GetBattleType` and `IsRegionEnabled` should reflect what was set. A clean build with no new warnings or ambiguity errors does not by itself cover the overload concern.